The erase options that this device's delete-data page offers have drifted from the names used for the same data-clearing commands elsewhere in the project. Reading the page means mentally translating between two vocabularies: "monthly totals" versus "totals at end of month", "own USPD log" versus "own journal", "plug-and-play log" versus plug-and-play data. The page should use the project's current names for each erase option. Nothing the user sees or does should change: the same combo choices, the same fields shown or hidden for each choice, and the same command sent to the device.

The page keeps a static array, EraseToEnum, that turns the selected combo index into an EraseOption. The selection handler switches on that value. For the commercial and technical load profiles, circuit parameters, maximum power, freeze frame, current totals and the month-end and day-end totals, it shows removeType. The comment says removal type 0 is "Selective", and only that choice goes on to drive the date selectors. For all data, all profiles, the plug-and-play log, the own log, connected-device logs, meter-replacement data and meter logs, it hides removeType and both date selector groups. Later, a switch expression on _parameterCommand.Value maps 0 through 14 back to the same fifteen options and throws for anything else.

The need is naming consistency. The EraseOption members are being renamed to a Delete-prefixed vocabulary that follows how the commands are described in the project: TotalsEndMonth, TotalsEndDay, OwnJournal, JournalConnectDevice, DataReplaceMeter, JournalEventMeters, DataPlugPlay and so on. This page is one of the consumers that has to follow. The old identifiers will no longer exist, so every reference here has to move to the new names or the file won't compile.

I'm doing a plain rename rather than keeping the old names as obsolete aliases on the enum. Aliases would leave two spellings for every option and invite mixed usage. If both spellings of one value ever appeared as labels in the same switch, that would be a duplicate case. A single vocabulary is also the point of the exercise. I'm also not replacing the switch expression with an index into EraseToEnum, even though the two encode the same table. That would change the out-of-range behaviour and belongs in its own change. Here I only swap names.

Order is the main risk. Index n in EraseToEnum and arm n in the switch expression must name the same option, and both must match the combo items, or the page would silently send a different erase command than the one shown. Some renames are not one-to-one word swaps, so I'll check each position with care. EraseAllData becomes DeleteData, EraseOwnUSPDLog becomes DeleteOwnJournal, and EraseMeterLogs becomes DeleteJournalEventMeters. The grouping in the selection handler must also stay exactly as it is. The eight options that show removeType still show it, and the seven that hide the removal type and dates still hide them.

Outside this page, the EraseOption definition itself changes. Any other page, serializer or command builder that references the old members needs the same treatment and still needs a look. If the enum's numeric values are what go over the wire, the rename must not reorder or renumber members. I'll confirm that in the definition. Resource strings or combo labels keyed by member name, if any exist, would also need updating.

A test should pin down that for every index from 0 to 14, EraseToEnum and the _parameterCommand.Value mapping produce the same option, and that the value outside that range still throws. It should also check that each option's underlying numeric value is unchanged from before the rename. Finally, it should confirm that selecting each index leaves removeType and the date selectors visible or hidden exactly as before.